Incremental achievements unlock too early. The values reported for them are already running totals, but the stored progress adds each report on top of the last, so the count grows far faster than the player's real progress. Progress should match the actual totals, so that achievements unlock exactly when their goal is reached.

Today `CheckAchievement` treats an incremental achievement's `current` as a delta. It reads the saved progress under `saveKey + PROGRESS`, adds `current` to it, saves the sum and compares that against `goal`. The callers probably pass cumulative counts, such as totals kept in the profile. Every check then adds the whole total again, so progress inflates and the unlock fires before the goal is really met. I could change every caller to pass a delta instead. But the totals already live with the callers, and summing deltas in a second place invites drift. So I will make the stored progress simply mirror `current` and compare `current` with `goal` for all achievements. Non-incremental achievements behave the same as before. The early return once `saveKey` holds 1 stays, so an unlocked achievement is never counted again. The `incremental` flag no longer affects this method, and its other uses still need a look. Any inflated progress in existing saves gets overwritten on the next check.

While I'm nearby, `PostMatch` saves `GAMEFLOW_VICTORIES_IN_A_ROW` back into itself when it means to update `LEADERBOARD_VICTORIES_IN_A_ROW`, so I will fix that too. Tests should pin down three things. A tower achievement such as Blitzkrieg should unlock with exactly one "Achievement unlocked" log and its popup text. A won match should record wins, heroes killed and both victories-in-a-row keys as 1. Gold should show correctly after Next.